The data-template classes behind the media center lists have opaque names (`eg` for news and events items, `ei` for publication items, and `gy` for gallery video items). Readers can't tell what each class builds without opening it. They should get descriptive names so the page code is easier to follow and maintain. Runtime behaviour stays the same.

In MediaCenterTabbedPage, each list's ItemTemplate wraps the row in a StackLayout styled with `CommonListItemContainer`. It then adds the View of a ViewCell produced by `LoadDataTemplate()` on one of the nested private template classes. The events and news lists both use `eg`, and the publications list uses `ei`, passing `root = this`. GalleryPage does the same through `gy` with `parentValues`. None of these names says which kind of row it builds, so anyone reading the ItemTemplate lambdas has to jump into the partial class to find out.

I'll rename the classes where they are declared: `eg` becomes NewsEventsItemTemplate, `ei` becomes PublicationItemTemplate, and `gy` becomes VideoItemTemplate. Because the classes are partial, every partial declaration of each one has to be renamed together, and the call sites in these lambdas and in `LoadVideoItemTemplate` must match. Otherwise the build breaks or a type gets split. I'm keeping the members `root` and `parentValues` and the `LoadDataTemplate()` signatures as they are, so the change is a pure rename. A search for any leftover references, including in XAML-related partials, is still worth doing. Nothing new needs a test, but the build should compile and each list should still render its rows.